In the generated serializer partial class, the CardActionPb and CardInfoPb Write and Read methods use vague local names such as valueEnum, value and num. It is hard to tell which protobuf field each variable holds, and the names differ from the other serializer methods. The locals should be named after the fields and concepts they carry: the card type, the card id, and the field number read from the stream. The wire format and runtime behaviour must stay exactly the same. Code reviews of these long hand-maintained tables should become easier.

In Write(CardActionPb), the method reads obj.cardType into a local called valueEnum. It writes the field 1 header and then switches over every CardTypePb member, writing that member's integer cast. The default case throws through ProtoWriter.ThrowEnumException. Next it copies obj.cardId into a local called value and writes it as field 2. Write(CardInfoPb) has the same start and the same two generic names. The Read method loops on num = reader.ReadFieldHeader() while the result is greater than zero and switches on num. For field 1 it maps wireValue through a table (100, 101, … 902) into valueEnum, then assigns that to obj.cardType.

Nothing here is broken at runtime. The trouble is reading it. "value" and "valueEnum" say nothing about which field they hold. These methods are long blocks of near-identical enum cases, and a reviewer checking that the CardTypePb table in one writer matches the other writer and the reader has to keep converting the generic name back into "card type" in their head. The other Read and Write methods in this serializer are being brought onto a shared vocabulary at the same time: fieldNumber for the header number, wireValue for the raw integer, and field-named locals like cmdCode, obj and writer. These methods should match them.

I'm choosing names taken straight from the member being copied: cardType for obj.cardType and cardId for obj.cardId. The loop variable becomes fieldNumber. I considered descriptive but generic names such as enumValue or fieldValue. They would still leave the reader guessing which field is meant, and they wouldn't line up with the CardInfoPb reader, which already uses fieldNumber and is moving to wireValue. I'm keeping wireValue and attrTypeEnum in this Read as they are. wireValue is already the shared term, and attrTypeEnum already says what it holds. This is a rename only. No case labels, casts, field numbers or throw paths change, so the bytes on the wire and the exceptions raised must be identical.

The main risk is C# scoping. A local cannot share a name with another local in an enclosing or nested scope of the same method. Before renaming, I need to go through the rest of Read, especially case 2 and the optional-field cases, and the rest of both Write methods. I'm checking that no other variable in those methods is already called cardType, cardId or fieldNumber. The member accesses obj.cardType and obj.cardId can't clash, because they are qualified. I also have to catch every use, including the enum switch expression, the ThrowEnumException argument in the default case, and the final assignment to obj.cardType. The compiler will reject any use I miss. The comments mostly describe behaviour, not local names, so they need only a quick scan for any that mention the old names.

The same pattern of renames is going through the sibling methods. The CardInfoPb reader moves from message to obj and from rawValue to wireValue. The command-code reader moves from value, num2 and key to cmdCode, wireValue and fieldNumber. The AttrTypePb writer moves from a and b to value and writer. Those edits should land together so the partial class reads consistently. Any remaining methods with generic locals probably still need a look.

A test should show that behaviour is unchanged. Round-trip a CardActionPb and a CardInfoPb for every CardTypePb member and a few cardId values, and compare the serialized bytes against bytes captured from the current code. It should also check that an out-of-range card type still throws on Write, and that an unknown wire number such as 0 or 999 still throws on Read rather than storing a default card type.